In the dialog, the output channel box comes up blank whenever the saved results channel name has any capital letters, or when the channel has only just been created. The saved output channel should always show there, so users can see and keep their previous choice.

Right now the loop that fills the channel lists adds each name to cmbOutCh lowercased, while cmbStatusCh and cmbAmplitudeCh get the names unchanged. Later, if m_strResultsChan is missing from the database, the code creates it as a string channel. Then it assigns the name to cmbOutCh.SelectedItem. That assignment only works when an item equals the saved name exactly. So a mixed-case name like "Fit_Result" matches nothing. A channel created in that block also misses, because the list was built before the channel existed. In both cases the box stays empty.

The fix is to assign cmbOutCh.Text instead, so the saved name appears as saved. I'm not rebuilding the list or changing the lowercasing, since other code may rely on it. Someone should check that this combo accepts free text. The comment about lowercasing describes a limit that no longer holds, so it goes. A test should show that a saved mixed-case output name, and a newly created one, both appear in the box.